The shop-list reply from the server carries only a feedback code and the optional trailer. It does not deliver the goods of any shop. The client needs each entry's info (shop, entry id, times bought and so on) so it can build the shop lists and count the purchases the player has left.

GC_Show_Mall_List_Msg reads feedback and then goes straight to the optionalSize and optionalData trailer. Write mirrors that. The server sends the mall entries between those two fields, so the client never sees them. Anything wanting to fill per-shop lists, such as ShopDataCenter.ShowMallList, has nothing to iterate. I'll add a List<MallInfo> mallInfoList that starts empty, so consumers can loop over it without a null check. Read takes an int count followed by that many MallInfo records, which is the same count-prefixed pattern ActivityItemBean uses for its rewards.

Write must emit the count and then each record in the same place, otherwise a round trip would shift the trailer. MallInfo's own Read and Write need a look to confirm they match the server's field order (mallType, shopId, buy counts). A test should pin this down: serialize a message with two entries plus a trailer, read it back, and check the entries and their order, the trailer, and the empty-list case.